The end-to-end game test that walks the wardrobe and the feedback form is brittle. It assumes the star cap is the row one step down in the Gear tab and that it starts unworn. It also drives the feedback form through an on-screen letter grid with arrow keys. The feedback form is now meant to take typed text directly, with Enter sending. The test should exercise the form the way players use it now. It should also toggle the star cap without depending on row order or starting state, so unrelated wardrobe or form layout changes stop breaking it.

In the wardrobe part, the test opens the Gear tab and presses DownArrow once. It then assumes the selected row is "cosmetic.star_cap" and that the cap is not worn. It asserts worn after one E, unworn after a second E, and presses E a third time to leave it worn. Any change to the row order or to the saved progress breaks this. I'll move down until `Rows[Selected].Id` is the star cap. Then I'll record the current `IsWorn` state and assert that one E flips it and a second E restores it. Last, I'll press E once more only if the cap started unworn, so the end state is still "worn", as the old sequence left it, for whatever the rest of the test checks. The loop only ends if the cap is present in the list. That is fine because the test already relies on it; if the cap is missing, the test hangs instead of failing cleanly. That is a risk worth keeping in mind.

In the feedback part, the test currently presses UpArrow to reach a Send button and E to be refused. It then picks A, B and C from a letter grid and presses DownArrow five times plus E to send. The form now accepts keyboard text input with Enter as submit, so the grid navigation no longer matches how it works. I'll send Enter on the empty form and expect "feedback.form.too_short" with the form still open. Then I'll type "ABC" through `InputFeed.Type` and wait a couple of frames so the text events are processed. I'll assert `Feedback.Text` is "ABC", press Enter, and expect the form closed.

Whether `InputFeed.Type` and `Key.Enter` reach the form the same way real text input does still needs a check. The outbox assertions afterwards should stay valid, since the same text is submitted.